When a placed block is removed, the grid coordinates are worked out by dividing the world position by a hard-coded 5. If the field's cell size is anything other than 5, the wrong cell gets destroyed and cleared. The conversion should follow the field's real cell size.

In two branches of the removal logic, GameField turns a cell's world position back into grid indices. It computes position.x/5-2 for x and position.z/5-2 for y, then destroys cells[x, y] and walks a 5×5 area with i and j. The literal 5 is the spacing between cells, and it only matches while cells really are 5 units apart. Once the spacing changes, the indices drift, and both the Destroy call and the 5×5 sweep land on the wrong place. I'll divide by cellSize in both spots so the two branches stay in step. I'm keeping the −2 as it is: it is in grid units, an offset to the corner of the 5×5 block, and has nothing to do with spacing.

RemoveFoodBlock is moving off its own literal 5 to GameField.sizeCell at the same time. I still need to check whether sizeCell and cellSize hold the same value, so every caller converts positions the same way. position is a float, so the division stays floating-point before the int cast truncates it. A test should set a cell size other than 5, remove a block in each branch, and check that the intended cell and its surrounding 5×5 area are the ones cleared.